The AVerGraphAPI wrapper names the graph library in two places. The `path` constant is used by the hook imports further down. Every graph import above them repeats the same DLL path as its own string literal, and the doc comment asks readers to keep the two in step by hand. If the library location ever changes, the graph imports and the hook imports could end up loading from different DLLs without anyone noticing. The library location should be stated once and shared by every import in the class. The comment should then just describe what the constant is.

Right now the class declares `const string path = @"..\System32\AVerGraphAPI.dll"`, and the hook imports further down the class load from it. The seventeen graph entry points, BuildATVGraph through AVerSetFullScreen, each carry their own copy of `@"..\System32\AVerGraphAPI.dll"` in the DllImport attribute. The doc comment on `path` admits this split and tells whoever edits the file to keep both equal, so that every entry point comes from the same library.

That comment exists because the duplication is a trap. It leaves eighteen copies of one string, and nothing ties them together. If someone points the wrapper at a different install location or a renamed DLL and edits only the constant, the hook functions load from the new file while the graph functions keep loading from the old one. If they edit only the literals, the reverse happens. Both halves of the API assume they share the same native module, for example the same graph state. A mismatch like that would show up only at runtime, and probably as confusing behaviour rather than a clean failure.

The fix is to replace every literal in the graph imports with `path`. DllImport needs a compile-time constant for its library name, and `path` is a `const string`, so it is allowed in the attribute argument. That is also presumably why the hook imports can already use it. The other options the code suggests are worse. I could keep the literals and strengthen the comment, but that still relies on discipline. I could introduce a second constant just for the graph imports, but that recreates the same problem one level up. One constant for the whole class is the simplest shape.

Everything else on each import stays as it is: EntryPoint, ExactSpelling, CallingConvention.Cdecl, the MarshalAs(UnmanagedType.Bool) annotations and the public or private visibility. Only the library argument changes. Because the constant's value is the same string, the resolved library and load behaviour are unchanged, including the relative `..\System32` form. The `path` constant itself also keeps its value. Once the literals are gone, the "keep both equal" comment no longer describes anything real, so I will replace it with a plain description: this is the card's graph library, and every import below loads from it.

Other cleanup of magic values is happening alongside this in other files. The controller's switch cases move from bare 0/1/2 to the View.VideoSize members, and the SetWindowPos calls use HWND_TOP instead of a raw zero. Those are separate edits and need no coordination with this file. I will still check whether any other wrapper class in the project repeats the AVerGraphAPI DLL path as a literal, because the same drift risk would apply there.

There is little behaviour to test, since the compiled metadata should carry the identical library name. A useful check would be a reflection test. It would read the DllImportAttribute value from every static extern method on AVerGraphAPI and assert that all of them equal the one library name. That covers the graph imports and the hook imports alike, and it would catch a future import added with a stray literal pointing somewhere else. Beyond that, the project building cleanly confirms that the constant is usable in every attribute.